The image-delete handler in this ASP.NET page builds each file path twice: once to check that the file is inside the upload folder and exists, and again, concatenated afresh, for the actual delete. This holds for both the full-size image and its small thumbnail. The duplication makes the code hard to read, and the checked path and the deleted path can drift apart if someone edits only one copy. The delete should act on exactly the path that was just checked. The redundant string conversion in the table-cell ID comparisons should also go. Behaviour must not change.

Right now, when a record's image is deleted, the code builds pathFile from path, the sYearMonth column, iformid, tablename, irecno, sImageID and sFileName. It then checks isInFolder(path, pathFile) and File.Exists(pathFile). Inside that branch it builds the same string again as pathOriginalFile and deletes that. The thumbnail follows the same pattern: pathFileSmall is checked, then pathFileSmall2 is rebuilt from the same parts, using spath in place of sFileName, and deleted. The values are identical today, because every part comes from the same dt.Rows[0] row and the same locals. The second copy is pure duplication, but it opens a gap. If one expression is ever edited and the other is not, the file that gets deleted is no longer the one that passed the folder check.

The direct fix is to delete pathFile and pathFileSmall themselves and drop the two extra locals. I could pull the path building into a helper shared by both images. That is a bigger restructuring than I need, though, and it would change how the surrounding code reads. Reusing the variable that was checked is the minimal step, and it ties the delete to the guard by construction.

Both loops over Table1.Rows[0].Cells compare the cell ID against "tableCell" + sRecNo.ToString(). String concatenation already converts sRecNo, so I can drop the explicit ToString(). The result is the same for any non-null value. If sRecNo were null, ToString() would throw, while plain concatenation gives "tableCell". I should check what type sRecNo is and whether it can ever be null here. It is probably a string or a number read from the request. Either way, the highlight loop and the removal loop keep their current logic.

Nothing outside these two branches and the two table-cell loops needs to change. A test should create a record whose original file and thumbnail both exist inside the folder, trigger the delete, and check that both files are gone. A second case should use a path outside the folder, or a missing file, and check that nothing is deleted and no exception is thrown. It should also confirm that the matching table cell is still highlighted in the first loop and removed in the second.